When the BACnet tool plug-in cannot be loaded, the BACnet consistency check quietly skips its BACnet part and reports only function-block findings. A BACnet project then looks consistent when it was never checked. A missing plug-in should make the check fail visibly instead.

Today BACnetDataConsistencyCheck fetches the checker from GProBACnet.dll in the plugin folder with an "as" cast. If loading fails, iterater is null and the null guard skips the call. listSoftware stays the empty list it was initialised to, and only the function-block check contributes. The comment even presents this as matching how the process-view check treats a missing plug-in. For a BACnet project, though, that silence is the problem: the user gets a clean result for checks that never ran. I am dropping the guard rather than inventing a special finding or message. With the plug-in missing, the call throws, and DataConsistencyCheck catches it, logs it and rethrows it, so the failure surfaces through the existing path. Because the out parameter always assigns listSoftware, it no longer needs the empty initial value. Device ID 0 is still passed to both checks.

The J11 Konsistenz UI test currently turns the plant into a BACnet project while the tool plug-in is absent, so after this it would hit the throw. I am removing the bBACnet option from Run, along with the rewrite of the BACnet-Projekt project property. The test's result string loses its "BACnet=" prefix. The test still pins the repair of T_Reserve, the re-check and the navigation on a plain project.